The SR report builders in modulSR still fetch the c_sr_typy catalogue (kod, znacka, nazev, limited to kod>0) through the older AspeAldemex accessor on modulAspeSpravce. Most data access in the server already goes through AspeAspe. Mixing the two paths makes the code harder to follow and blocks any plan to retire the old accessor. Every report in this class, and the other server code that still uses AspeAldemex, should read through AspeAspe instead. The reports must keep producing the same codes, marks and names as they do today.

Right now seven report methods in modulSR each load the c_sr_typy table with one identical call. They ask modulAspeServer.modulAspeSpravce.AspeAldemex.VratVlastnostiZTabulky for the columns kod, znacka and nazev, filtered by "kod>0". The resulting DataSet, kept in a local named sr, supplies the names for the output tables: sestava, TORTATIA, PrvniPartner, and the per-period tables that mirror the layout of VratDataSestava1. The report logic itself is fine. The only problem is that the catalogue lookup goes through a different accessor from the one the rest of the server uses.

The cause is inconsistency, not a functional bug. Elsewhere the code already calls AspeAspe.VratVlastnostiZTabulky with exactly this shape: a table name, a string array of columns and a where string. The r_strom lookup and the c_sr_pol and r_sr_vzorce queries all work that way. So I switch each AspeAldemex call to AspeAspe and keep the table name, column list and filter the same. I probably shouldn't touch anything else in these methods. The way sr is consumed later, the table names, and the ordering comment about index tabulky matching between data and data_final all stay as they are.

There is an alternative the repetition suggests. I could pull the seven identical lookups into one private helper that returns the c_sr_typy DataSet. That would be tidier, but it mixes a refactor into what should be a mechanical accessor switch and widens the review. The other option is to keep AspeAldemex and just alias it to AspeAspe. That hides the inconsistency instead of removing it. I prefer the direct substitution and will leave any consolidation for later.

The same switch is needed outside this class. The variant-deletion code reads vp_zak_subd in kod DESC order and calls DeleteOldCopyOfKalkVzorec and DeleteOldCopyOfSRVzorec. The save path calls those same deletes plus SaveMulti. The code that copies to the control database calls OtevriZakazku, once before and once after PotvrdTransakci. I still need to confirm that AspeAspe exposes all of these with the same signatures and semantics. That matters most for SaveMulti, which takes a ref DataSet and a flag, and for OtevriZakazku, which returns IZakazka. Separately, a few places reach the manager through this.modulAspeServer or Modul.modulAspeServer. I will normalise those to the plain modulAspeServer form so everything reads the same. That should not change which instance is used, but I want to check that the unqualified name resolves to the same member in those classes.

The main edge case is whether AspeAspe and AspeAldemex really wrap the same data source and connection. If AspeAldemex ever pointed at a different database or schema, the c_sr_typy rows could differ and the reports would silently show other marks or names. The transactional paths are the other risk. The deletes and SaveMulti run inside the server's transaction handling, so if AspeAspe takes part in the transaction differently, the all-or-nothing behaviour the comments describe could break. Both points need a look before I rely on the swap.

A test should generate each of the SR reports for a known variant and compare the znacka and nazev columns against the c_sr_typy rows with kod above 0. The rows should come out in the same order and with the same values as before. For the save and delete paths, a test should check that the old formula copies are gone, and that no dependent rows outlive their parent, after a variant is deleted or a dataset is saved with MazatStaryVzorec and MazatStaryVzorecSR set to "True".